In the column-header drawing handler of the shift plan edit list, the local variables have vague names, `dataRow` and `num`. They do not say what they hold: the shift row found by column name, and the position of the '/' in the caption. Readers have to work out their meaning from context. Please give them descriptive names so the header-styling logic reads clearly. Behaviour must not change.

The handler skips the fixed columns. For the rest, it looks up a row in the Hr_Shift_Plan_V4_Tmp table by the column name and, if one is found, colors the header from that row's SortId and makes the font bold italic. If none is found, it finds the '/' in the caption, takes the text from index 4 up to the slash, parses it as the day of month and builds a DateTime from dayStart's year and month. The names `dataRow` and `num` hide both meanings. `num` is the worse one, because it feeds straight into the Substring length as `num - 4`, and a reader cannot easily see that this is the slash offset. I'll rename them to `shiftRow` and `slashIndex`.

This is a pure rename inside one method, so nothing outside it needs to change. I'll keep `index` and the rest of the logic as they are to keep the edit small. I won't touch the existing pitfalls: a caption with no slash or with the slash before index 4, and a day number past the end of the month. Both still throw and are still logged by the outer catch. A test only needs to confirm that header rendering is unchanged: shift-named columns get the SortId color and bold italic, and day columns still go down the date path.